The validity-check routine in the MySqlDb namespace keeps its return value in a local called `somegen`. The name says nothing about what the variable holds, so the purchase-date branch is harder to read and review than it should be. It should carry a descriptive name. Behaviour must not change: the same messages and the same "null" string come back as before.

Right now the method splits its input on '|'. When the first field is "purchasedate" and there are books, it calls getPeriod for each book. Any book whose result converts to 0 is added to a comma-separated list `m`. The method then returns one of three values through `somegen`. If there are no books, it returns "No books in use for the selected company.". If every book has a period, it returns the string "null". Otherwise it returns "No periods defined in period master for the purchase date for …". The same variable holds both the intermediate getPeriod output and the final message, and that reuse is exactly why it needs to read as the method's result. I'm renaming it to `result` and leaving its type, `Object` initialised to "", as it is, so the return values don't shift.

This is a pure rename. The same cleanup is happening across the codebase: `rowsAffected`, `selectedKeys`, `tempMode` and `newId` replace opaque locals elsewhere. I'll check that no other variable in this method is already called `result`, including the ParentAssetCode branch, where it would clash. For tests, I'd pin the three outcomes of the purchasedate branch, including the trailing comma being trimmed from the book list.